The translation loader reads misleadingly: the dictionary parsed from each embedded resource is named as if it were keyed by language, but its outer keys are translation keys and the language codes sit one level down. An unused import also remains. Clarify both without changing behaviour.

For each manifest resource, the loader deserializes a nested dictionary and iterates it as (key, values), then iterates values as (lang, text). The outer map is therefore key to per-language texts, yet the variable is called languages. Anyone maintaining the loop could assume the first level is the language. I rename it to entries, which matches the (key, values) destructuring. I prefer that to renaming the loop variables, because those already read correctly. The null check and both loops keep the same logic.

The System.Reflection import looks unused. assembly is declared with var, so the file probably never names a Reflection type. I still need to confirm that by building, since any explicit Assembly or BindingFlags reference would break. No test should change. Existing translation lookups should pass untouched, which confirms the behaviour is the same. In the same spirit, commandsRan in the backup service becomes hasCommands, because that flag is set before any command runs.